The Write methods in the SocketSerializer partial classes store each member in a local with a meaningless name such as num, num27, text or text2 before writing it. This makes them hard to review. num27 holds copy_id and goes out under tag 31. num28 goes out under tag 41. The numbers invite readers to confuse local indices with field tags. Each local should be named after the member it reads, as room_id, player_id and event_time already are. The clumsy empty-string test should read naturally. Wire output must stay byte-for-byte identical.

Today every Write method in this serializer copies a member of obj into a local, compares it against the type default, and writes the field header and value only when it differs. The logic is fine. The locals are the problem. Most are numbered in order of appearance (num through num39, text through text4), while a few such as room_id, player_id and event_time already carry the member's name. So one method mixes two conventions.

The numbered names cause real confusion. In the big metrics message, num to num26 happen to line up with tags 1 to 26. That coincidence breaks as soon as tags skip: num27 is copy_id, written under tag 31, and num28 is fail_reason_weigth_command, written under tag 41. Anyone checking tag assignments, for instance before reusing one of the unused ranges the comments warn about, can easily misread a local index as a tag number. Naming each local after the member it reads removes that trap and makes it obvious which member is paired with which WriteFieldHeader call. I also want to replace the string test `!(text=="")` with `relay_ip != ""`. For System.String the == and != operators are overloaded consistently as value comparisons, so the two forms are equivalent, and the second is the way a person would write it.

I will keep the structure itself: the local, the default check, the header and then the value. The alternative of inlining obj.member into each comparison and write would also remove the bad names. But it reads the member twice, which matters if a member is ever a property with side effects or cost, and it is a larger behavioural diff than I want in a cosmetic change. Renaming in place keeps the emitted calls and their order exactly as they are, including AppendExtensionData at the end of each method.

The edge cases are mostly about naming collisions. A local named after a member cannot clash with obj.member, because the member is always qualified. It could clash with the parameters obj and writer, or with another local in the same scope, such as enumerator locals or the inner val used in list loops. A member whose name is a C# keyword would need an @ prefix. Within a single message the member names are unique, so two fields cannot produce the same local, but I should still scan the messages for any member called writer, obj or a keyword. The sibling partial classes need the same treatment. Some of them wrap each field in its own braces, some use instance and dest, and some keep redundant flag locals. I rename only the value locals there too and leave the flag chains alone.

Nothing about semantics should move. Zero ints and longs, false booleans, zero floats (including -0.0, which compares equal to zero) and null or empty strings are still skipped. NaN is still written. Negative Int32 values are still sign-extended by WriteInt32. The subtype check at the top of each method stays as it is.

A test should pin down that serialized bytes are identical to what the current code produces for a spread of inputs. That spread should include all-default objects and negative ints. It should cover floats of -0.0 and NaN, and strings that are null, "" and non-empty. It should use tags on both sides of the one-byte key boundary at 16, and objects carrying unknown extension fields from a prior read. It should also round-trip a few messages through Read to confirm nothing else shifts.